The alarm configuration form reaches its tag manager, node manager, alarm list and storage operations through members with two-letter names such as bs, bt, bu, bw, bx, cb, cc and cd. Neither the names nor the comments that cite them ("written again through bx") say what a call does, so anyone reading the edit, delete, import, export or language-switch handlers has to look up each member first. Every one of these members should get a name that states its job, and the comments should read the same way. The form's behaviour must stay exactly as it is.

The alarm form's handlers do their work through a set of terse members. In this file, the tag-to-address path gets a TagManager from bs() and a NodeManager from bt(). The OUTSIDE acknowledge path and the row-save path write alarms with bx(...). Clearing the list calls bw(AlarmNumber) for each entry before _alarmInfoList.Clear(). The language switch calls cd(...) and then refills the list with bu(). The export handler passes the chosen file to cb(...). Sibling partial files use bu, bv, bz, ca, cc, ce and cg in the same way. The code works. The trouble is that the names carry no meaning, and the comments repeat them, so even the explanations are hard to read.

I plan to rename each member after what its call sites show it does. bs becomes tagManagerInfo and bt becomes nodeManagerInfo. bu becomes alarmDataInfo. bv, bw and bx become addAlarmData, deleteAlarmData and editAlarmData. bz becomes replacePreviousAlarmsWithCurrentTag. ca becomes changeAlarmConfigInformation. cb and cc become export and import. cd becomes setKeyboardLayout, ce becomes languageList, and cg becomes getAlarmParameters. Each name matches how its call site uses it: cd runs on a language change, cc takes the import file name, and cg fills lstAlarmParams.

I choose a plain rename over the lighter options. Adding comments next to each call would leave the opaque names in place, and the comments would drift out of date. Thin wrappers with good names that call the old members would add a layer and keep both names alive. A rename changes no logic, so the risk is limited to missing a reference, and the compiler catches that.

The rename has to reach every reference. That covers the declarations, wherever they live, and the call sites in every partial file of the form, including those written with this. in front, such as this.bu() and this.bv(info). It also covers the comments that cite the old names, in this file and in the sibling files. I still need to check where these members are declared. If they are delegate fields, events, or members of a base class or interface that a host assigns or implements, the code that wires them up or overrides them must change too, because the form alone will not be enough. I also need to make sure no existing member already uses one of the new names. Names like import and export are generic enough to clash. Neither is a reserved word in C#, but a same-named member in an inherited type would cause ambiguity or hiding.

Argument order and return use stay as they are. editAlarmData still takes the AlarmInfo, the alarm number, the int alarm number and the button flag. In the sibling file, its result is still assigned to resAddAlarm. The result of addAlarmData is still compared with AddAlarmTag.AlarmExists. Because only the names change, any ordering the comments depend on also stays: deleting each entry happens before the list is cleared, and the error flag is reset before import runs.

The first check is that the solution builds with no leftover reference to any old name. After that, tests should confirm that behaviour does not change. Editing a conditional alarm and a bit alarm should write the same data as before. Clearing should delete every alarm number that was in the list before the clear. Switching language should apply the layout and reload alarm text in the new language. Importing and exporting a file should give the same alarm list as before. In OUTSIDE acknowledge mode, every alarm should be rewritten with the selected tag id.